In the Humans script, the flee and pause branches of the movement logic keep the vector that points from the player to the human in a local called `need`. The name says nothing about what the value is, so anyone reading the movement and rotation code has to work it out. The Knights script has the same kind of unclear names. The wanted outcome is a descriptive name for this vector, with the behaviour left exactly as it is.

In both branches the code builds a vector from the player's position to this human's position, with y set to 0, and normalizes it. While fleeing, the human moves along that vector at `speed * Time.deltaTime` and Lerps its rotation toward `LookRotation` of it. In the pause branch, where `timer` counts down, only the rotation is Lerped, toward the negated vector so the human turns to face the player. The local is named `need` in both places. That name hides the fact that it is a flat direction away from the player, and the sign flip in the second branch is the part a reader most needs to understand.

I'm renaming it to `direction` in both branches and changing nothing else. `-direction` then reads plainly as "toward the player." Each branch declares its own local inside a separate block, so there is no clash, and every use inside each block has to follow the new name. I'm not pulling the shared computation into a helper or caching the repeated `GetComponent<Animator>()` calls. Those would be real refactors, and this change is meant to stay purely about naming, in line with the same cleanup in Knights (`asd`, `fu`, `bebo`). No test is needed beyond checking that the build compiles and that fleeing and pausing still move and turn the same way.